The IEC 104 protocol layer only understands U-format control fields, the connection-management frames. It cannot read or build I-format frames, which carry data, or S-format frames, which acknowledge them. So the TCP service channel to the device (port 2404) cannot exchange real data or acknowledge it. Add support for I and S control fields: reading the send and receive sequence numbers from an incoming frame, and producing correct control bytes for outgoing frames. The request builder and the answer analyzer need this to handle complete APDUs.

Today the Acpi base class exposes the static GetFormat helper, which masks the low two bits of the first control byte, plus a U-format subclass. The new answer analyzer already branches on FormatI and FormatS. They construct I and S objects from a received buffer at an offset, and they take an I-format object plus an Asdu when sending. Those types have to exist with matching constructor shapes.

The send and receive numbers are 15-bit values packed into two bytes, with the low bit of the first byte reserved for the format flag. I am putting the encoding in protected GetNumber and SetNumber on the base class. That way I and S share one implementation instead of each doing its own shifting. Reading shifts the first byte right by one and ORs in the second byte shifted left by seven. Writing stores number shifted left by one, which leaves bit 0 clear and so marks I format, and then number shifted right by seven. For S format the first byte must be exactly 0x01, so its constructor writes the format value into Packet[0] and only fills the receive number at offset 2. The parsing constructors reject a buffer whose format bits don't match and throw InvalidOperationException, mirroring the existing pattern, then copy Packet.Length bytes.

A round-trip test should cover a number above 127, so that bits cross into the second byte, and also 32767. It should check that an I control field keeps bit 0 at zero, that an S field's first byte is 0x01, and that parsing a U-format buffer as I or S throws.